The second level scene is still empty: calling Nivel2 builds nothing, so the PlayerMove jobs (11 to 16) have no level to run in. I need Nivel2 to set up a playable stage. It should have a player that walks, jumps and has lives, with life icons on screen. To the left it needs a potion, a trap, a bridge the trap can drop the player through, a wall, a monster and an enemy spawner. To the right it needs spikes and a raised step with a shooter firing at the player. Without this, none of the movement, lives, death or shooting behaviour can be checked.

Right now Nivel2 is an empty method, so loading the scene leaves only whatever the loader sets up on its own. The tests for jobs 11 to 16 drive the player with key sequences like "A 60" or "D 195" and then check positions, Animator flags and PlayerPrefs values. So the layout is effectively part of the spec. Distances along the floor decide which object the player reaches after how many frames, and heights decide what a jump touches.

I build it with the same helpers the other scenes use: Camara, Objeto, Bloque, Cuerpo and Con. The player goes at (0, 1) with PlayerMove at velocidad 5, PjLifes, Animations and a DParticles child for the death effect. A 30-wide floor centred at x 5 has its top at y 0, and walls stand at -6.5 and 15.5. Left of the player, in order, come the potion at -1.5, the bridge at -3 carrying TrapLock, the trap at -4.5 tagged "Trap", then a monster at -8 and a generator at -9. The potion and the trap are placed so the player touches them from below, probably while jumping. The generator needs a prefab rather than the live monster, so I build a second monster at the origin, turn it into a prefab with Host.MakePrefab, and hand that to EnemySpawn. To the right, DeadlyTouch spikes sit at 5.5, and a 7-wide step centred at 11.5 has its top at 0.25 + 0.25. The shooter on it gets a ShotPoint child offset to the left and a "Shoot"-tagged projectile prefab with ShootMove. It is told to fire left.

The shot has to fly at head height of someone standing on the step. Otherwise a player standing there would be missed, and the stun test would fail. The bridge is a trigger, and TrapLock on it probably opens the floor path, so a player thrown by the trap falls below y -1 and is then respawned. That is why the death has to be counted only once.

The canvas holds three Vida icons, each with an Image and CambiaVidas carrying its index. Then the icon above the current life count can hide, and come back when the potion restores a life. The tests should pin down a few things. The wall stops the player near x -5.25. Each key press gives one jump, until the player lands at y 0.5. The potion is consumed only when a life is missing. Spikes and the trap each count one death after the delay and reset to three lives at x 0. The shot takes one life.